When a continuous badge scan on the attendee session screen is closed with Back instead of the cancel button, the flash/focus background thread keeps running. Reopening the scanner or leaving the screen then leaves a stray thread working. That thread should end whenever its scan or screen ends.

The scan fragments keep a scannerThread for torch and focus. Today only the normal path tears the scan down. Closing with Back neither cancels that thread nor lets the next SetScanner call stop it, so a second thread can start beside the first. Each fragment therefore needs the old thread aborted at the start of SetScanner, and again in a new OnDestroy override. The attendee fragment's zxingCancelButton handler should abort it too. Aborting at these points is simpler than tracking every way the overlay can close, because Back bypasses the cancel handler entirely.

This test file covers session scanning, so the S1 test should pin the behaviour down. It opens the scanner, takes the thread through a reflective ScannerThread helper on the base class, presses Back, and opens the scanner again. Then it asserts that the old thread joins within 5000 ms. After the existing assertions it does the same once more, but leaves Home through OpenMenu(3) so that the OnDestroy path is exercised as well.